The test helper that reads a labelled number from game output only understands plain integers. Once a wallet or price passes 1000, the UI shows values like "3.66K", and tests misread them or fail to parse them. The shared helper should read these abbreviated amounts correctly, so the tests compare real values.

Right now `Number` matches the label followed by `: (\d+)` and runs `int.Parse` on the digits. A display like "3.66K" gives it only the "3", so any test that reads a coin or price past 1000 gets a wrong value. One summon test already works around this with its own `Coins` helper and a `([\d.]+)(K?)` regex. I'd rather fold that logic into the shared helper and cover the whole suffix range K, M, B, T in one place. I'll match `([\d.]+)([KMBT]?)`, parse with the invariant culture, and scale by 1000 raised to the suffix's index in " KMBT". An empty suffix matches at index 0 and gives a factor of 1.

The return type has to become double. Callers that hold an `int` must change to `double`: the hero-level test and the artifact tests. The local `Coins` helper can then go. Abbreviated displays round, so exact-difference assertions near 1000 should move to an `InRange` of ±10. A test should check that a K-suffixed wallet minus the price matches the next reading within that tolerance.